The headless player's wiring code repeats the same hand-rolled pattern for every numbered set of prefab children: it builds an index array, looks up "Name0", "Name1" and so on one by one, and switches each off separately. The slot machine's wild and icon effects file does this for the wild's OnlyFristEff parts and for Medusa's LongIcon bars. I want each such list written as one short, uniform statement, so the wiring reads consistently across files.

In the wild and icon effects file, RewardAnim_pre.OnlyFristEff is filled with Array.ConvertAll over the indices 0 to 2. Each lambda calls Child on "OnlyFristEff" plus the index and wraps the result in Off. MedusaRespinGame_pre.LongIconObj does the same over 0 to 4 with "LongIcon". That is the only reason this file imports System. The other builder files use the same shape, and sometimes a manual loop or a separate foreach that calls SetActive(false). So I'll add two shared helpers. Children(parent, prefix, count) returns the GameObject array for prefix plus 0 to count-1. Off gets an overload that takes and returns an array, so Off(Children(...)) can be assigned directly. Once this file no longer uses Array, the System import can go.

Children only concatenates the prefix and the index. Callers whose names use an underscore, like SpriteCollect9_ or chWildFristEff1_, have to include the underscore in the prefix. The behaviour must stay the same: the same names are looked up in the same order, and every element is switched off. Off has to return the same array it receives, not a copy. A test should check that OnlyFristEff has 3 entries and LongIconObj has 5, that their names run from 0 upward, and that all of them are inactive.